The launcher's interop declaration for `detectCollision` spells its flag `allCollitions` instead of `allCollisions`. The same misspelling appears in the result text our test expects. The file also collects noise: unused `using` directives, a local that is assigned and never read, a redundant self-import of its own namespace, and needlessly qualified exception names. I want the spelling corrected to `allCollisions` everywhere it appears, and the file tidied so it builds cleanly. Behaviour must not change at all: the same exit codes, the same message boxes, and the same arguments reaching the native library.

`Main` works in two stages. First it reads `args[7]` into a local `length` inside a try block. Its own comment says that read only probes that eight arguments exist: on failure it shows a message, and the next block fails again and returns 1005. The second block turns empty file-name arguments into null and appends `Path.DirectorySeparatorChar` to `args[0]`. It parses `args[6]` and `args[7]` as ints and returns whatever `detectCollision` returns. A `FormatException` gives 1006 and an `IndexOutOfRangeException` gives 1005, each with its own message box. `length` is never read after the probe. Nothing in the file uses `System.Linq`, and `using DetectCollisions;` imports the namespace the class already lives in.

The misspelling sits only in a parameter name of the `extern` declaration. P/Invoke marshals by position, so renaming `allCollitions` to `allCollisions` has no effect on the call or the ABI. The `LPStr` and `I4` attributes stay as they are. The visible symptom is the test's expected string `allCollitions=1`, and that fix belongs to the test. The key text in `result.txt` is probably written by the test native library, not by this launcher, so that library needs a look and probably the same rename. Otherwise the corrected assertion will fail.

For the unused local, I could replace the probe with an `args.Length < 8` check. That would change the control flow: the failure path would no longer go through the first catch's message and then the second block's 1005 in the same order. I'd rather keep the exact behaviour and just discard the value with `_ = args[7]`. That keeps the indexing and its exception but drops the warning. I will also remove the redundant outer parentheses around the return expression and the `System.` prefixes on the caught exceptions. `using System;` is already in place, so both are cosmetic.

Edge cases to preserve: an empty string for any of `args[1]` through `args[5]` must still reach the library as null. A non-numeric `args[6]` or `args[7]` must still give 1006. Fewer than eight arguments must still give 1005 after the message box. Once fixed, the existing test checks exit code 0 and the exact `machine=... operation=... allCollisions=1 allPoints=0` line. That pins the corrected spelling end to end. A case with too few arguments returning 1005 would also be worth having, though the message box makes it awkward to run unattended.